The edit-job UI tests open the series and focus an episode once for the season cast and episode list, and then again in a separate test just to check the season crew copy. This duplicates a costly form setup. The suite should cover the same behaviour with fewer setups: copying the season crew should be checked in the same run as copying the season cast and the episode list.

Today CopySeasonCastAndEpisodeList calls ShowSeries and FocusEpisode, copies the season cast and the episode list, and checks them. CopySeasonCrew repeats ShowSeries and FocusEpisode, clears the clipboard, copies the crew, and checks three things: "Dan Director" is present, "1. Pilot" is present, and "Ann Actor" is absent. Each form-driven setup is probably the expensive part. The same session can handle the crew copy, so I will fold it into the existing test, rename it CopySeasonCastCrewAndEpisodeList, and delete the standalone test. Trims in other test files also drop cases outright, such as the About box and event tests, rather than folding them into other tests.

The order matters. I will put the crew copy right after the cast copy and before the episode list. Clipboard.Clear is then no longer needed. If the crew click failed to replace the clipboard, the cast text would still be there, and the DoesNotContain("Ann Actor") assertion would catch it. The crew check still asserts "Dan Director" present and "Ann Actor" absent. I will drop its "1. Pilot" check, because the cast assertions already cover the season text containing "1. Pilot". The episode list assertion, StartsWith "Season 1" then "1. Pilot", stays as it is.